Handheld uploads for sites with purpose Y fail when their plot measurements are merged, because the merge-type lookup only accepts the VRI-style purposes and F and throws for Y. Y sites should merge their measurement groups the way F sites do, so the uploads go through.

Today MergePlotMeasurementTypes switches on SitePurpose and returns a group of PlotMeasurementType values for each MergeType. The F branch builds a Trees group that leaves out the auxiliary plots AuxE to AuxW. Any purpose without a branch, Y among them, throws. A handheld upload has to merge both D and Y sites, so Y sites currently fail at this point. Y plots also lack auxiliary plots, so the grouping F uses fits them. I'll add Y as a fall-through case on the F branch instead of writing a separate branch that would copy the same arrays. The doc comment and the inline comment both need updating to say Y is supported and the purposes that still throw are PSP, L, M and S.

The other enum extension has its own F case and its own tree merge list, and it needs the same Y case so the two stay consistent. A test should check that Y returns exactly the same groups as F for every MergeType, that the Trees group contains no Aux types, and that PSP, L, M and S still throw.